A pivot table saved with some items hidden does not come back the same. Two places are affected. One is a view chosen from the table views drop-down. The other is a pivot inserted by Connect Pivot To DB, saved and then restored through the table formats dialog. In both, hidden items should be hidden again after restoring, and the grand total should leave them out. Without this, a saved pivot layout cannot be trusted to show what was saved.

In the table formats dialog, DbTableFormatInfo keys everything on ListObject. SaveInWorkbook exits when ListObject is Nothing, and LoadFromWorkbook checks the same condition, so a pivot entry has nothing saved and nothing loaded. SheetName also returns an empty string for such an entry, so it stays out of OnSheetsAppliedCount. I want to key these on sd instead, which covers both a table and a pivot, and take the application and sheet from sd.Worksheet. When sd.PivotTable is set, I call the pivot form of ExcelTableFormat.SaveFormat and LoadFormat under the same sd.ObjectSaveKey and "SaveToDB_Data", then leave the Try early. That path skips DbColumnTranslation, which works on list object columns and has no meaning for a pivot. Only the screen updating setting is restored in Finally either way. One side effect: pivot entries now report a sheet name, so they probably begin to count in OnSheetsAppliedCount. That needs a look.

The table views path goes through DvApp.SaveView with a DvListObject wrapped around the pivot. I still need to check whether it already carries hidden pivot items, and adjust it if not. The test should pin down what the user sees. It builds a pivot of Orders at F2 with a row per Name and Sum of Qty, hides b and saves the view "No b". It then shows b again and picks the view from the ribbon drop-down. F2:G5 should then read a 1, c 3 and a grand total of 4, which shows that b is hidden and that the total was recalculated.